The path helpers hard-code the Windows backslash. The data root always ends in "\", and folder names passed to GetFENLEFEN and GetTemp are glued on with backslashes. On a system whose separator is not a backslash, the directories come out with wrong names and joined file paths break. All of these folders should end in the platform's own separator, whatever form the caller passes, so paths work across environments.

Right now the data-root resolver handles a MIBELIX_DATA_DIR override by trimming trailing backslashes from the full path and adding "\". The default root under ApplicationData also gets a literal "\" appended. GetFENLEFEN and GetTemp just concatenate ResourcesDir or TempRoot with the caller's folder string, then create that directory. Callers probably pass names written Windows-style, such as subfolders with backslashes. So anywhere the separator is "/", a backslash becomes part of a file name instead of splitting directories. The new test base builds game folders with Path.Combine and sets MIBELIX_DATA_DIR, so it depends on these paths being real, nested directories.

I'd rather not rewrite every caller to use Path.Combine. That is the fix the code seems to suggest, but callers append file names straight onto the returned string. The least disruptive fix is to normalize at the edges. For the override, I trim both '\\' and Path.DirectorySeparatorChar, then append DirectorySeparatorChar, so any trailing form collapses to a single separator. In the two getters, I replace every backslash in the combined string with the platform separator before creating the directory. On Windows that replacement does nothing, so behaviour there stays the same. The header comment should say "separator" rather than "backslash". The other getters and ResourcesDir still need a check for literal backslashes. A test should check that an override with or without a trailing slash ends in exactly one separator, and that a backslash-nested folder becomes nested directories.